The high-noise range statistics query can be built with unusable inputs, and nothing rejects them. Examples are a day count outside 1 to 366, an observation time that is not UTC, a missing or unknown time zone, and a range running past the last representable date. Callers need one place to check a query before computing statistics, so bad input fails with a clear argument error and not somewhere deep inside.

The query record already has `LastDate` (FirstDate plus DayCount minus one), `IsRolling`, and a private `ValidateRangeBoundary(TimeZoneInfo)`. That method needs a resolved time zone, but nothing public checks the basic inputs first or resolves the zone. I am adding a public `Validate()` that checks the cheap things in order. `DayCount` must fall between 1 and `MaximumDayCount`. `ObservedAtUtc` must have a zero offset. `WindowsTimeZoneId` must not be blank. After those pass, it resolves the zone with `TimeZoneInfo.FindSystemTimeZoneById`. I only translate `TimeZoneNotFoundException` and `InvalidTimeZoneException` into an `ArgumentException`, so callers see one documented exception family and other failures still surface unchanged.

Before calling into the boundary check, I guard against `FirstDate.DayNumber + (DayCount - 1)` going past `DateOnly.MaxValue.DayNumber`. Otherwise `LastDate`'s `AddDays` would throw a less helpful error. Checking on day numbers avoids that. Tests should cover 0 and just over the maximum day count, a non-UTC offset, a blank and an unknown zone id, a first date near `DateOnly.MaxValue`, and a valid query passing. Call sites that build these queries probably need to invoke `Validate()`; I still have to find them.